The recharge reward code in RechargeUI still tags each currency reward with values from CostAndGetMoneyType and pulls in the GameMessage namespace. This is out of step with the rest of the client, which is moving to CurrencyType as the single currency enum. The four currency rewards for a top-up (money, ore, senior ore, token) should use the same identifiers the wallet uses. The code should compile against the consolidated types, and the reward tip should still show the right currencies.

When a top-up succeeds, RechargeUI credits each non-zero currency in the table row to the player through Player.PlayerBase.AddCurrency with a CurrencyType value. It then records the same amount for the reward tip through PublicReward.AddItem, tagged TopUpAwardType.eMoney. The two calls use different enums. The credit uses CurrencyType.MONEY, ORE, SENIORORE and TOKEN, while the tip casts CostAndGetMoneyType.CashMoney, Ore, GodOre and Token to int. That second enum is the only reason the file has `using GameMessage`. Other files are collapsing the same kind of aliases into CurrencyType, for example eCoins becoming MONEY in RewardMain and CurrencyLogicType checks becoming CurrencyType in MoneyShopUI.

The simplest consistent fix is to pass the CurrencyType value I already use for AddCurrency, cast to int, and drop the GameMessage import. I could keep a mapping table between the two enums, but that would keep a second source of truth alive.

The risk is in the numbers. PublicReward and the tip UI interpret that int. If CostAndGetMoneyType.Ore and CurrencyType.ORE do not have the same underlying value, the tip will show the wrong icon or name. I still need to check how PublicReward.AddItem resolves eMoney entries and whether it now expects CurrencyType values. The zero-value path, where all four currencies go into the tip data, stays as it is. A test should run a recharge row with all four amounts set and check that each tip entry carries the CurrencyType value matching the credited currency, with correct amounts.